The shared helpers that read a formula value as a boolean or as a number/date currently belong to one specific worksheet-function class. Logical functions, date functions and the report filter all depend on that class. They should live somewhere general, with behaviour unchanged.

Today every caller goes through IsTypeFunction.UpdateSeats to turn an evaluated argument into a bool. It returns false when the value can't be read as one, and the caller then returns ErrValue. The callers include the XOR, AND and OR style accumulators and the report filter, which throws ErrAggFilterMustReturnABooleanValue instead. Several date functions also use IsTypeFunction.Whitespace to get a double that respects Dates1904. That coupling is backwards: generic coercion rules sit on one function's class. I'm moving both helpers onto TParsedToken, the general token type, and pointing every caller there. I won't leave a forwarding copy on IsTypeFunction, because two entry points would drift apart.

This is a pure relocation, so each call site keeps its own guards. Those include the null checks where a missing partial result lets the other side pass through, and the skips for Factory or ServiceAdded placeholders. The helper bodies must move verbatim. I still need to check any remaining IsTypeFunction call sites in the files I haven't opened yet. Tests should pin the current behaviour: XOR of three trues gives true, a non-boolean argument gives ErrValue, a non-boolean filter throws the filter error, and the date conversions give the same results under both date systems.